The stats window code is cluttered with fully qualified type names, such as the namespace-prefixed frame type. That makes its fields and setup hard to read. It should refer to the frame type by its short name, with the same behaviour and rendering as before.

The stats element declares its frame field, and later builds it, with the full CampaignClicker.GenericUI.UI_Frame name. Nothing about the frame is wrong: it is still built from FrameSize, false and 2F, then coloured with Stats_Blue and positioned on rotate. The long name is only noise. I am shortening both places to UI_Frame. The ColourData reference keeps its full qualification for now, so this pass stays limited to the frame type.

The short name compiles only if the file resolves CampaignClicker.GenericUI. That needs a using directive at the top, which I need to confirm or add. I also need to check that nothing called UI_Frame exists in CampaignClicker.UIWindow.Jobs.Stats or its enclosing namespaces, because it would quietly take precedence. No runtime behaviour changes. A test, or a visual check, should confirm the stats frame still appears with the same size, border and blue colours in both orientations.